Saving a boat or a request sometimes fails with an error instead of completing. This happens when the values being compared are incomplete. A request that asks for two bathrooms breaks the search if a stored boat has no bathroom count on record. The same happens with berths, year or engine power. Saving a boat breaks in the same way when some active request leaves fields such as length empty and fills only, say, a width. Incomplete data is normal here, so these saves should go through quietly. A boat or request with no value for a field should simply not match on that field.

There are two matching directions in this class. In the forward search, a request's values are turned into a tolerance band, and the boat list is filtered with lambdas such as `(decimal)P.NumeroBagni >= nbagniMin`. The same pattern is used for PostiLetto, Anno and PotenzaMotore. These boat fields are nullable. Casting a null to decimal throws inside the Where, so one boat without a bathroom count aborts the whole search. The other boats are never even considered. In the reverse direction, a saved boat is tested against every active Richiesta. The band there is built from `(decimal)ric.Lunghezza`, `(decimal)ric.Larghezza` and so on. The boat side is guarded by checks like `imbarcazione.Larghezza > 0 && imbarcazione.Larghezza != null`, but the request side is not guarded at all. A request that fills only Larghezza makes the Lunghezza block throw as soon as any boat with a length is saved.

In the forward search, I want to drop the casts and compare the nullable boat value straight against the decimal bounds. C#'s lifted comparison operators return false when either side is null. Both tests then fail, and a boat with no count simply falls out of the filter. That is exactly the meaning I want. I could add an explicit `HasValue` test to each lambda, but the lifted comparison already says it and keeps the lines short. I'll rewrite the comment above the bathrooms filter so it explains that the comparison is now nullable, not that the casts exist.

In the reverse direction, I'll replace each cast of a request field with `?? 0`. An empty request value then gives a band from 0 to 0. Every block already requires the boat value to be greater than 0 before it compares anything. So a band of 0 to 0 can never accept the boat, and that request is just not matched on that field. Another option is an extra `ric.X.HasValue` condition on each block. But coalescing to 0 relies on the existing boat guard and leaves the structure of the eleven blocks unchanged. I'll say this in the comment above the loop, so nobody later "fixes" the 0 band into a wildcard. The casts on the boat side in this loop, such as `(decimal)imbarcazione.NumeroBagni`, can stay. They only run after the `> 0 && != null` guard.

Edge cases: the lower bound divides by `1 + tolleranza/100`. Zero divided by that is still zero, so the band really is empty for any tolerance. If a request field holds 0 explicitly, it now behaves the same as an empty one, which seems correct. In the forward search, each filter sits inside a branch that depends on the request value. A null on the request side is probably already handled there, but I should confirm that before relying on it. The forward filters for the other fields, outside the ones I'm touching, still need a look for the same cast pattern.

I don't expect anything beyond this class to need code changes. Callers just stop receiving exceptions, and the set of matches is unchanged whenever all values are present.

The tests should pin down both paths at the UI level. First, save a request with two bathrooms while the boats have no bathroom count, and assert that no message box appears and the request is stored. Second, insert an active request that has only a width of 6 alongside the ordinary length requests. Then save a boat, assert that no message appears, and check that the existing length-based matching still picks the request it should.